The map services user type still declares itself in `EldeRen.Core.elderen.common`. It also imports and fully qualifies types from the `EldeRen.*` namespaces, such as `EldeRen.Utils.Geospatial` and `EldeRen.MapServices`. The runtime these wrappers sit on is moving to the `GeneXus.*` namespaces, so this file needs to move with it. Otherwise it no longer lines up with the utilities and services it calls, and generated code that expects `GeneXus.Core.genexus.common` won't find it. The goal is for directions, geocoding, location and distance to behave exactly as they do now, only under the new namespace.

Today this file imports `EldeRen.Application`, `EldeRen.Utils`, `EldeRen.Resources`, `EldeRen.Procedure`, `EldeRen.XML`, `EldeRen.Search` and `EldeRen.MapServices`, and it opens `namespace EldeRen.Core.elderen.common`. The public methods spell their spatial type out in full as `EldeRen.Utils.Geospatial`: both `calculatedirections` overloads, `getlatitude`, `getlongitude`, `reversegeocode`, `geocodeaddress`, `picklocation` and `getdistance`. Each of them except `picklocation` simply forwards to the static `Maps` class and converts the result. That means casting to `SdtDirections`, running numbers through `Convert.ToDecimal`, or wrapping a list through `CollectionUtils.ConvertToInternal`.

The need comes from the wider namespace move. The sibling wrappers are all switching to `GeneXus.*` imports and to `GeneXus.Core.genexus.common`. That includes the proximity alert SDT, the log and environment wrappers, the cache wrapper, and the external storage wrapper under `...common.configuration`. If this file stays behind, it ends up in a namespace of its own. It would also reference a `Geospatial` type that no longer matches what `SdtLocationProximityAlert.gxTpr_Geolocation` and `Maps` now use.

My plan is a straight rename of the namespace text. Every `using` moves from `EldeRen.X` to `GeneXus.X`. The namespace becomes `GeneXus.Core.genexus.common`, so the lowercase middle segment changes along with the root. Every fully qualified `EldeRen.Utils.Geospatial` becomes `GeneXus.Utils.Geospatial`. Since `GeneXus.Utils` is already imported, I could shorten those references to plain `Geospatial`. I'm keeping them fully qualified anyway, for two reasons. It matches how the sibling files are written, and it avoids any ambiguity if another imported namespace also exposes a type with that name. I'm also not leaving a forwarding namespace or aliases behind under the old name. Half-migrated callers would then compile against two copies, and the other files aren't doing that either.

Behaviour should not change, but a few spots depend on types lining up exactly:
- `geocodeaddress` casts the `Maps.GeocodeAddress` result to `GxSimpleCollection<GeneXus.Utils.Geospatial>`. It then passes that same closed generic type to `ConvertToInternal`. If `Maps` hands back a collection of some other `Geospatial`, the cast throws at runtime rather than failing to compile.
- `calculatedirections` still creates an `SdtDirections` it never uses and relies on the cast of the `Maps` result, so a wrong return type still surfaces as an `InvalidCastException`.
- `picklocation` keeps returning a fresh, empty `Geospatial`.

These all compile as long as every type resolves, so the runtime cast is what I need to watch.

Other files have to move in the same step so that everything in `common` stays together: the SDTs such as `SdtDirections` and `SdtLocationPickerParameters`, plus every other wrapper. Some private identifiers keep the old prefix, such as the external storage field `EldeRen_Common_Configuration_ExternalStorage_externalReference`. Those are only names and don't affect resolution, so I'm leaving them. After the move I still need to search the project for remaining `EldeRen.` namespace references in imports, qualified type names and `typeof` expressions.

A test should confirm three things. First, generated code referring to the map services type under `GeneXus.Core.genexus.common` compiles. Second, `geocodeaddress` returns a `GxSimpleCollection<GeneXus.Utils.Geospatial>` without an invalid cast. Third, `getdistance`, `getlatitude` and `getlongitude` still return decimals that match what `Maps` reports for the same `Geospatial` inputs.